The plugin's ability to build a 3D model out of pictures and register it as a world-object part has no test. I want coverage that such a part is actually handed out when the game loads it by key, that a model with no faces is refused, and that the part is no longer served once the game shuts down.

As I understand it, ContentPlugin.Instance.Models lets a plugin assemble a model face by face. A face can come from raw PNG bytes or from a named texture such as "taldatia_blank". The model is then registered under a part name with AddPart, so that WgoPartPool.LoadPrefabAsync can resolve it through WgoPartPool.GetAddressableKey. Nothing currently exercises this path. A regression in the hook into part loading, or in cleanup on dispose, would therefore go unnoticed. I am only adding a test, and no production code changes.

I'll add a ContentModelTests class next to ContentPresentationTests. It needs a small helper that encodes an RGBA32 Texture2D to PNG. The test starts a TestGame over the ContentPlugin assembly and builds a "crate" from a 50×30 front face and a named top face. It then checks that an empty build throws InvalidOperationException. Next it loads the part through a fresh WgoPartPool and expects exactly two MeshRenderers, counting inactive children, so that each face maps to one renderer. Finally, after game.Dispose(), the same key must resolve to null, which pins down that the registration is torn down.